Scraping an Agoda area that comes from the loaded category tree gives nothing usable. The areas that `LoadCategory` builds under a city carry only a name and a url, with no stored page HTML, so scraping one finds no hotels. Even when hotels are found, the returned records come back with their photos and extended info already cleared, so the export is empty. An area taken straight from the category tree should scrape into hotel records whose full export (location, names, stars, address, coordinates, photos, facilities, URL) is intact. Tests should cover both category loading and scraping.

Today the result-page parsing in `Scrap` always calls `LoadHtml(page["document"])` and never fetches anything. The areas `LoadCategory` makes under a city, such as "Sukhumvit, Bangkok", have a url but no document, so the parse runs on an empty page and finds no hotel nodes. One option is to have `LoadCategory` store the HTML on every area. I'd rather not: several areas share the same city url, and copying a whole page into each XML category node makes the tree much larger. So when `page["document"]` is empty, I fetch the page from the url the method already uses, with `htmldoc.Get(url, "UTF-8", "")`, and keep `LoadHtml` for categories that do carry HTML. I test for emptiness with `Equals(string.Empty)`, so I still need to check that the `SiteCategory` indexer returns an empty string rather than null when the key is missing.

The second fault is in the parallel loop. Each `AgodaRecord` is created in a `using` block, so it is disposed when the lambda ends, but the record is still handed back to the caller. Because `Dispose` clears the photos and extended info, `GetExtendedInfo` then has nothing to export. I could copy the data out before disposal or weaken `Dispose`, but the simplest fix is to stop disposing the record there and leave its lifetime to whoever consumes the results. I'll add a comment so nobody puts the `using` back.

The tests run against the recorded "Agoda" site. The category test pins the Thailand → Bangkok → two areas tree, the count of "12" for Sukhumvit, and that the city url was requested by POST. The scrap test builds a bare L2 area with only a name and url, so the fetch path runs. It expects exactly one hotel, export keys in `RecordColumn` order, and exact values, including the Thai name, raw "longitude=…" strings, photo fields and True/False facility flags. Both tests also assert that no expected request went missing.